The ladder panel and related PLC code refer to a bare `Language`, and that name is now ambiguous because more than one language class is visible. Each reference should resolve to the intended language class so the code compiles and picks up the right culture. Separately, button click sounds should be off in the non-touch ladder form.

In the LadderComp constructor, `PLC_Language.Culture` is set from `Language.Culture` twice. The symbol code and the PLC access-protect message also read from an unqualified `Language`. There are now apparently at least two `Language` classes in scope, one under TelmeDor and one under AlnoTo, so the bare name is probably ambiguous or could bind to the wrong class. I'll qualify each use with the namespace that actually holds the members it reads. The culture reads go to `TelmeDor.Language.Culture`. The access strings `AccessPlc` and `AccessPlc00_DIR` go to `AlnoTo.Language`. I prefer this to a using alias because it makes each reference explicit at the call site. The duplicated culture assignment stays as it is, since cleaning it up isn't part of this task.

In the branch that makes the form sizable with a control box, `Config.EnableButtonClick` is set to `AudioByClick.XP`. I'll change it to `AudioByClick.None` so that form's buttons make no click sound. Other references to `Language` elsewhere in the project still need a check. A test should confirm that `PLC_Language.Culture` matches `TelmeDor.Language.Culture` after construction, and that `EnableButtonClick` is `None` in the sizable path.